Model types in the vSphere bindings hash their list properties by reference, for example CheckIssues, Issues, DataPoints and Networks. Equals, though, compares these lists by content. So two objects that Equals calls equal can get different hash codes, which breaks dictionaries and sets. Hash codes should agree with Equals.

Right now GetHashCode seeds 41 and, for each non-null member, multiplies by 59 and adds that member's hash. For CheckIssues and Issues the member's hash is the List's own GetHashCode, which is reference based. The comment already admits the result: objects equal by sequence may hash differently. The contract says equal objects must hash equal, so I want the hash to follow the list contents. I will do that by folding each element into the running value with the same 59 multiplier and using 0 for a null element. That keeps the existing scheme and stays order-sensitive, which matches a sequence comparison. I could fold in the list's count, or leave lists out of the hash entirely. Both would satisfy the contract but give a weaker spread.

The comment about reference hashing becomes wrong, so I trim it. The same pattern runs through many sibling models, covering CertChain, Warnings, Profiles, Networks and DataPoints, so those need the same change. A null list still contributes nothing. An empty list also contributes nothing, so the two hash the same, which is fine for hashing. The elements need content-based GetHashCode for this to be fully consistent, and that probably holds for the model types but is worth a check. A test should build two instances whose lists are distinct but hold equal items, then assert that Equals is true and the hash codes match.